When a page is opened with a query string that repeats a parameter name in different letter cases, such as "?id=1&ID=2", initialization throws and the page's query string is never captured. Such URLs should load normally, with the later value winning.

Today the loop over HtmlPage.Document.QueryString upper-cases every key and value and passes each pair to QueryString.Add. Two keys that differ only in case collapse to the same upper-cased key, so Add throws on the second one. The comment above the loop even states this. Because of the throw, AbsoluteCurrentPageUri is probably never set for these URLs either, since that assignment comes after the loop. I would rather tolerate the input than fail on it.

I considered skipping keys that already exist, which would keep the first value. Assigning through the indexer is simpler and keeps the later value instead. Both are reasonable, so I only need to state the choice in the comment. Values are still upper-cased as before. A test should show that a mixed-case duplicate no longer throws, that the stored entry carries the later value, and that a plain single key still comes out as ID=AB.